The integer branches of the long-conversion helper in CALNETEC.Common.SQL each unbox the input into a throwaway local called `num` and only then convert it. This makes a simple type switch longer and noisier than it should be. Tidy these branches so each is a single return, with every result and exception left exactly as it is today.

Today each branch for byte, short, ushort, int, uint, long and ulong opens a block, unboxes yInput into a local `num`, and returns either `Convert.ToInt64(num)` or, for long, `num` itself. The local does no work. I fold the cast straight into the return expression. The explicit cast still picks the same `Convert.ToInt64` overload as the typed local did, so overload resolution and results do not change. I could also rewrite the chain as a switch on type patterns, but that reorders more of the method and touches the Sql* branches below. A smaller edit keeps the review trivial.

The edge case to preserve is ulong. Values above long.MaxValue still make `Convert.ToInt64` throw OverflowException, and the comment stays next to that branch. The early `return yDefault` path and the SqlByte branches are not affected. A test should feed each boxed integer type, including ulong.MaxValue to check that the exception still happens, and confirm the outputs match before and after.